Several plant test classes each keep their own private helper for storing a new asset with a unique unit ID, and others their own helper for loading a stored asset back. The copies have drifted. The one in the service inspection tests sets no description and never checks that the add succeeded. A failed store only shows up later as a confusing failure further down the test. Every test should create and re-read assets the same way, with a meaningful description and a clear failure at the point where storing goes wrong.

In the service inspection test class, a private static NewAsset(moniker) builds the component through ServerApplication.NewComponent and gives it an ID from TestDatabase.NewID("UNIT"). It then calls AddAsset and throws the result away, and UnitDesc stays unset. Another test class has an Added helper that does the same but sets a description and asserts IsSuccess. CreateAssetTests has its own Stored that loads by ID. The observation test inlines the three lines with no check at all. The copies have diverged, so a failure to store is caught in some places and ignored in others.

I'll put both operations on TestDatabase, which every test already uses for NewID and which is the natural home for "things the tests store". NewAsset(moniker, description) sets ID and UnitDesc and asserts AddAsset().IsSuccess. Stored(moniker, id) loads by ID and returns null when no data is found. That means TestDatabase needs Welririx.AssetManagement, Welririx.Core and Xunit. Those test files no longer need Welririx.Core, since NewComponent is gone from them. I considered moving only this file's helper, but that leaves the other copies to drift again, so all callers switch over. In this file the three call sites pass "Inspected" as the description, and the private NewAsset goes away.

There is one edge case in the viewer tests. Their Stored used to load by AssetKey and now loads by ID. After the "ID already in use" refusal, asserting that the stored ID equals asset.ID would be trivially true when looking up by that same ID. So I'll assert that the description is still "After", which shows the record survived the refused save unchanged. The inspection tests themselves keep their behaviour. What they should pin down is that the create, update, find and delete flows work against an asset whose add is known to have succeeded.